Controls placed over the output-type picture are scaled from a 320-unit reference, but the scaled sizes and positions come out truncated rather than rounded. For example, height 250 with h 28 gives 21 instead of 22. Controls end up slightly misplaced and undersized. Scaling should round to the nearest pixel.

Right now GetHeigth and GetWidth multiply picOutputType.Height or Width by the reference value and divide by 320 while both sides are still int. The division truncates first. Only after that is the result cast to double and handed to Math.Round, so the rounding does nothing. The doc comment even admits this: 250 × 28 / 320 yields 21 where 21.875 should round to 22. The fix is to cast Height or Width to double before the multiply, so the whole product and quotient are floating point and Math.Round sees the fraction.

I am keeping Math.Round with its default midpoint behaviour rather than switching to another rounding helper. The doc comment needs to describe rounding to the nearest pixel. The same truncation pattern exists in another form's GetHeigth/GetWidth using picInterface, so I fix it there too. Other forms probably share the copy and still need a look. A test should pin 250 with h 28 to 22 and check that exact multiples such as 640 with 40 still give 80.